In this navigation mode, the ordered activity types end up in the wrong groups. The exercise activities are filed under the Activities group, and the ApplicationPointer list is filed under Exercises. Each list should sit under its own matching group, so lookups by group return the right activities in the right order.

The method builds a localOrderedActivityTypes map. It fills an exercises list (MultipleLanguageWordList, PossibleTranslations, WordsInContext, among others) and a linkedExercises list whose only entry is ApplicationPointer. Right now exercises is added under ActivityTypeGroupType.Activities and linkedExercises under ActivityTypeGroupType.Exercises. The comments even record this mismatch. Anything that asks for the Exercises group gets only ApplicationPointer, and the real exercises show up as Activities. The fix is to key exercises under Exercises and linkedExercises under LinkedExercises, and to correct the comments to match.

I need to check that nothing earlier in the method already adds an Exercises or LinkedExercises key. A duplicate Add would probably throw. I also need to check whether any other code relies on the old placement, for example by reading Activities to find exercises. A test should assert that the Exercises group holds the exercise list in order, LinkedExercises holds only ApplicationPointer, and Activities no longer holds the exercise list.